When a nested member of a mapped object is expanded into its child properties, a schema/column attribute placed on one of those child properties is ignored. Instead, the mapping reads the attribute from the parent member, so a child property can end up matched to the wrong column, or fall back to the dotted "Parent.Child" name. Each child property's own attribute should decide its destination column, in both places where nested members are expanded.

In the two loops that walk the properties of a nested member, the code builds sourceName2 as sourceName plus "." plus propertyInfo.Name. It first checks ColumnNameOverrides. Failing that, it calls TryGetSchemaAttribute to get destinationName2 and checks it with TryFindColumn. But it passes memberInfo, the parent, rather than propertyInfo. So every child picks up the parent's attribute name, if there is one. That column is probably the same for all children, or missing, and the children either collide on one column or drop to the dotted fallback. The attribute on the child itself is never consulted.

The fix is to pass propertyInfo in both spots. The override lookup comes first, and the fallback to the dotted name together with its silent skip when no column matches still follows. I'm keeping that order instead of reworking the lookup, since only the argument is wrong.

Tests should cover:
- a nested type whose child property carries an attribute naming a real column: it should map there, in both code paths;
- a parent carrying an attribute while its children do not: the children should resolve by their dotted names or be skipped, not by the parent's attribute.